The Copy Document wizard page no longer builds cleanly as the designer is reorganised. Its many bare references to `Resources` can now bind to the wrong resource class, or become ambiguous, so the page's title, labels, SharePoint browser headings and validation messages may fail to compile or show the wrong text. The page should keep drawing every one of these strings from the Events resources it has always used, without depending on which other `Resources` types happen to be in scope. The sibling event wizard pages need the same treatment.

The Copy Document wizard page takes all of its user-facing text from a class it names only as `Resources`. That covers `PageTitle` (WizardStepHeading), the validation in the save path (MessageRequiredField with DocumentItemContentField, CreateDocumentsContentFieldExists, CopyDocumentContentTypeInvalidChar, CopyDocumentSelectLibraryMessage) and the labels and SharePointBrowser headings set while loading. It also covers the messages that cancel the wizard (DuplicateStepNamesNotAllowed, CopyDocumentsNoItems) and the default target-name logic built on CopyDocumentDocument and SelectCurrentDocumentContentField. All of these are meant to be the strings of the resource class in the `SourceCode.WebDesigner.Designer.Events` namespace.

The reorganisation moves shared pieces into the plugin assemblies. For example, the Silverlight service client now comes from `DesignerPlugin.General.Service` in the reference-item page. Because of this, more than one type called `Resources` is probably reachable from these pages. Bare `Resources` then either stops compiling or binds to a class I did not intend. The second outcome is the worse one, because names like WizardStepHeading or MessageRequiredField could exist on more than one resource class and the page would quietly show the wrong text. I still need to check exactly which class competes here, but the fix does not depend on that.

I want every lookup to say which class it means. Inside `namespace SourceCode.WebDesigner.Designer.Events.CopyDocument`, writing `Events.Resources` resolves through the enclosing namespace to the Events resource class. That is short and does not depend on the using directives. A file-level alias was an option, since the code base already aliases types such as `DropDownCombo`. But an alias named `Resources` could itself clash with a namespace member of the same name, and it hides the choice far from where the string is used. Qualifying at each call site matches what I am doing in the sibling pages: `Events.Resources` in CopyListItem and `ReferenceItem.Resources` in the list item reference page. The rule stays the same everywhere.

Some references sit inside larger expressions, and I have to be thorough with them. One is the check that compares the expression text from `txtTargetContentField.GetXml()` with the current-document content field label. Another is the `IncrementName` call, where both the candidate name and the name to avoid are built from resource strings with a "WD_" prefix. Both arguments must come from the same class, or the comparison and the clash avoidance would drift apart. The `processFieldsDictionary` entry under "WFIProcessField" must also use the same SelectCurrentDocumentContentField text as the validation, so the "current document" label still matches. The two places that set `lblDestinationIdentifier.Text` should both keep CopyDocumentDesinationDocument.

Nothing about the behaviour changes: the conditions, the early returns and the `Replace("{0}", ...)` substitutions stay as they are. The other event pages (CopyListItem, CreateListItem, the reference items, and probably more) get the same qualification alongside this one, and each needs a full sweep for leftover bare references.

To test it, the main check is that the solution builds with no ambiguous-reference errors. Beyond that, a test should open the Copy Document wizard and confirm the expected page title and browser headings. It should also confirm that an empty target name gives the required-field message naming the content field, that a name clashing with the current document's content field is rejected, and that choosing a library fills in the default name or its "WD_"-prefixed incremented variant with the Events wording.